In the standard scenario results view, the direct/indirect and planned/unplanned subtotal charts do not treat their series as subtotals. The rows are filed under the general financial direct/indirect and planned-vs-unplanned groups. Legend text and series colours are keyed to the "Total" categories (Total Direct, Total Penalty, Total Risk and the rest), so the subtotal series do not get the colours and names meant for them. Each subtotal series in both charts, and in both colour sets, should get its own colour and a readable legend name such as "Sub Total Direct Margin" or "Sub Total HSE".

The view model loops over StampObjective.c_allFinancialSubTotalCategoriesDirectIndirect and c_allFinancialSubTotalCategoriesPlannedUnplanned for each period. It calls BuildChartRow with StampCategoryTypeGroupEnum.FinancialDirectIndirect or FinancialPlannedVsUnplanned and the category cast to int. That group then drives everything downstream. The description switch casts categoryId to StampCategoryDirectIndirectEnum or StampCategoryPlannedUnplannedEnum and calls GetDescriptionLocalised. Two colour switches pick brushes from specific members: TotalDirect, TotalPenalty and TotalDowntimeImpact on one side, and TotalPlanned, TotalRisk, TotalPerformance and TotalOperating on the other.

The trouble is that these charts show subtotals, but the code matches them against the "Total" members (codes 21–23 and 31–33). If the subtotal lists hold other codes, which seems probable given their names, none of the colour cases match. Every series then keeps whatever default `col` has, and the legend text comes from casting an undefined value. Labelling the rows with the general direct/indirect and planned/unplanned groups also blurs the subtotal rows with the ordinary total categories. I still need to check what the two StampObjective lists actually contain, and whether those lists need changing alongside this.

I don't want to reuse the Total members with new meanings. That would change what those codes mean everywhere else they are used. Instead I'm giving the subtotals their own identity. I'm adding FinancialSubTotalDirectIndirect (14) and FinancialSubTotalPlanDowntime (15) to StampCategoryTypeGroupEnum. I'm adding SubTotalDirectMargin, SubTotalOperatingCost and SubTotalAssetMaintenance (120–122) to StampCategoryDirectIndirectEnum. I'm adding SubTotalPlanned, SubTotalUnplanned, SubTotalHSE and SubTotalOtherCosts (130–133) to StampCategoryPlannedUnplannedEnum. Each gets a DescriptionNeedsTranslation text, so GetDescriptionLocalised gives a proper legend name. No real category has these codes, so they can't clash with stored data. I'm keeping the enum types themselves, so the existing casts in the description switch still work and only the case labels change.

In this file, the BuildChartRow calls switch to the new groups. The description switch and both colour switches move to the new group cases and the new members. The brushes themselves stay as they are. Teal, DarkRed and LightSalmon go to direct margin, operating cost and asset maintenance. Gold, Aqua, LightSalmon and Silver go to the planned set. The second table keeps Goldenrod, DarkTurquoise, DarkSalmon and Gray in the same slots. One oddity carries over: LightSalmon is used for both SubTotalAssetMaintenance and SubTotalHSE in the first table. They sit in different charts, so a comment notes that only their legend text tells them apart.

I also have to find any other place that still branches on FinancialDirectIndirect or FinancialPlannedVsUnplanned for these chart rows, such as tooltips, exports or grouping code. Anything that reads the group off a chart row would otherwise stop matching. Adding members to the end of StampCategoryTypeGroupEnum also meant adding a trailing comma after Special. Anything that lists every group, such as a filter or a persisted mapping, may need to know about the two new values.

A test should build the chart data for a scenario with a few periods. It should check that every row from the two subtotal lists carries the new group, that each series gets the intended brush in both colour tables rather than the default, and that each legend shows the "Sub Total …" description. It should also confirm that the ordinary financial and budget groups still get the same colours and labels as before.